In the CTG detail handler, the report form is held in a one-letter local called `f`. In the login code of another form, the `LoginTicket` instance is called `obj`. Both names say nothing about what they hold, so the code is harder to read and to search. I'd like these locals to have descriptive names, with behaviour left exactly as it is.

Today the detail routine builds a `frmReportes` in a local named `f`. It sets the title and points `LocalReport.ReportPath` at RepCTGDetalle.rdlc under `Application.StartupPath`. It then passes the parameter array to `SetParameters`, calls `Refresh`, and calls `Show` for a modeless window. Nothing is broken. The problem is that `f` is used several times across a long block, and the name gives no hint that it is the CTG detail report. Renaming it to `frmCtgDetalle` makes every use read clearly. It is also a local-only change: no field, event handler or designer code refers to the name. I'm keeping the type, the calls and the order of calls exactly as they are, along with the comments about the report path and parameter names.

The same kind of cleanup applies to the login code in the other form. There `obj` becomes `objLoginTicket`, and the reads of `Sign` and `Token` follow the new name. A rename leaves behaviour the same, so no new test is needed. What I need to check is that the project builds and that double-clicking a row still opens the detail report with its parameters filled in.